The main window tests carry their own copy of the test-home setup and of the reflection helpers for reading a private field and calling a non-public method. Other test classes already use a shared support class for the same things, and the copies have drifted apart: one of them fails with an unclear error when a field is missing. I want this class to rely on the shared setup and helpers so all tests behave the same way.

Right now MainWindowTests has a static constructor that builds a temp folder named "evvo-main-window-tests", creates it, and points XDG_CONFIG_HOME and XDG_DATA_HOME at it. TestSupport.UseHome already does this job for the parts and start tests, so I'll call it with the same folder name. The class also defines its own private Field<T> and Call. Its Field walks up BaseType until GetField returns something, but if no type declares the field the loop reaches null and fails with a NullReferenceException instead of naming the missing field. Its Call searches each type with DeclaredOnly, which also finds private methods declared on base types.

I'll delete both helpers and add a using static for TestSupport, so every existing call to Field and Call in the file resolves to the shared versions with no change at the call sites. I'm choosing this over fixing the local copy because the printing tests carry yet another variant, and that one searches without DeclaredOnly and so can miss private base-class methods. Keeping several copies is what let them drift. The shared Field is documented as looking on the target's type or a base type. I still need to check that the shared Call also searches base types, or any test that calls an inherited private method could break.

After the change, unused usings such as System.Reflection or System.IO in this file probably need a look. The existing tests are what should pin the behaviour down: they should pass unchanged, still isolated in their own home folder, and a misspelled field name should report the missing name clearly.